In the Halloween level, resuming from the pause menu leaves the game silent for any player who has never touched the sound setting. The sound preference is only set once the player toggles it, so a fresh install has no value stored. Resuming through escape or the menu buttons should restore audio unless the player has explicitly turned sound off.

SimpleGUIHaloween restores audio in several places: the escape-to-resume branch, the resume button, and the restart and menu buttons. Each one sets AudioListener.volume to 1 only when PlayerPrefs.GetString("SoundOn") equals "True". PlayerPrefs.GetString returns an empty string when the key has never been written, so a player who never set the option fails that check. If pausing lowered the volume, it never comes back. The intended default is sound on, so the honest condition is "not explicitly False". I'm changing each of those checks to != "False". I'm leaving the existing == "False" branches alone, because they already handle the explicit-off case. Treating an unset preference the same as "True" this way is simpler than writing a default into PlayerPrefs at startup, which would also mean touching other files.

The tests should pin down the unset case directly. The escape test, the restart test and the menu test should start with an empty SoundOn. The resume test should keep its "False" case and also check an empty preference, which should now end at full volume. The menu test's expected volume changes from 0 to 1, because it now starts with no preference instead of an explicit "False".